In the TDMMainForm tests, the file-dialog test has to make its own scratch folder beside the test binaries and clean it up by hand. It does this because the dialog's tree walks slowly through a crowded temporary folder. Every other test uses the shared per-run directory, which sits under the system temp path. The result is two scratch locations and extra try/finally boilerplate in one test. I want every test to share one scratch directory that the dialog can reach quickly, so the file-dialog test reads as simply as the rest.

Right now the test class keeps `dir` under `Path.GetTempPath()` with a GUID suffix. `FileDialogTakesAFilePickedInItsTree` can't use it. It builds its own "pick-" folder under `bin` (the app base directory), writes `user.lb1` there, and drives `TDMFileDlg`. It types the folder into `selectedBox`, presses the go button, selects the file in `listView1`, and presses OK. A try/finally deletes that folder afterwards. The comment gives the reason: the tree walks faster beside the tests than through a crowded temp folder.

The simpler fix is to move the shared `dir` itself beside the tests, rather than keep one test special. Its initializer refers to `bin`, and an instance field initializer can't read another instance field, so `bin` becomes `static readonly`. I'll put the explanatory comment on `dir`, since that's where the location is now chosen. The test then writes `user.lb1` straight into `dir`, points the dialog at `dir + "/"`, and drops its own Directory.Create/Delete. The class is `IDisposable`, so the `Dispose` that probably removes `dir` should cover cleanup. I still need to check that it deletes recursively and that the folder is created before the test writes into it.

Other tests that place files in `dir` now write under the build output instead of temp. That's fine as long as disposal still cleans up. The GUID suffix keeps parallel runs apart. The test should still check three things: no dialogs are raised (`Dialogs.Seen` stays empty), `FilePathValid` is true, and the normalised `FileName` equals the full path of `user.lb1` in `dir`.